The worker variant table labels its second tuple field "Reagent", but that field holds the suffix appended to worker prefab names ("", "Mage", …). The misleading name forces readers to rely on positional access and a comment to understand it. The field should be named for what it actually is.

WorkerPrefabs.Variants is an array of (Prefab, Reagent) tuples, for example ("Dverger", "") and ("DvergerMage", "Mage"). WorkerPrefabFor builds "DW_" + Name + "Dvergr" + Variants[variant].Item2. That second value is never a reagent. It is the suffix that ends the prefab name. Because the label is wrong, the caller avoids it and uses Item2, and the doc comment has to explain what "its second item" means. I will rename the tuple element to Suffix and have WorkerPrefabFor read .Suffix by name. The comment then names the field directly.

Tuple element names exist only at compile time, so this changes no generated prefab names. Existing prefabs and configs stay valid. Any other code that reads .Reagent will stop compiling, so I still need to search the project for those uses. A test could check that WorkerPrefabFor for the mage variant still returns "DW_" + Name + "DvergrMage", and that the plain variant has no suffix.